When the app bar shows its settings panel with a drop shadow, the shadow spacing is hard-coded as 8 in several separate margins instead of following the shadow depth setting. If the shadow depth changes, these margins fall out of step, which clips the shadow or leaves uneven gaps. The margins should always match the configured shadow depth.

In this layout branch the code shows ShadowBorder, sets its DropShadowEffect direction to 315, and gives ShadowBorder and MainBorder right and bottom margins of literal 8 so the shadow cast down and to the right has room. OptionsMenuControl gets a negative top margin of 8 so it overlaps the shadow gap of the bar above. The comment says the 8 matches AB_SHADOWDEPTH, so the shadow depth is already a named value, but these margins repeat it as a bare number. That is where it breaks: a change to AB_SHADOWDEPTH leaves these margins behind. I'll use AB_SHADOWDEPTH directly in all six spots, negating it for the menu's top margin, and reword the comment so it no longer names the number. That seems better than adding a second constant for the margin, since the margin is meant to equal the shadow depth, not just happen to.

It's worth checking that AB_SHADOWDEPTH's type converts to double for Thickness. I should also look at whether other orientation branches in the same file hard-code the same 8, and whether the effect's ShadowDepth is set from this constant. A test should check that, for a non-default depth, these margins equal the depth and the menu's top margin is its negative.